The parameter enumeration for SQX cards in the managed hardware-monitor layer now uses a new, uniform upper-case naming scheme, in line with the CPU, GPU and vision parameter sets. The easy-access SQX card wrapper still refers to the old member names, so it no longer builds, and the SDK as a whole cannot ship. The wrapper needs to work against the current enumeration again, with exactly the same behaviour: the same readings exposed, the same minimum and maximum sources for each reading, and the same fixed bounds for the PCI bus.

Today the SQX card wrapper's constructor reads the card name from `GetSqxName` and then builds six readings through `factory.CreateParameter`, passing itself as the source. These are the board temperature, four CPU temperatures and the PCI bus. The comment there says each reading takes its current, minimum and maximum values from this class's overrides. In the maximum override, the board temperature maps to the board's max-temperature parameter. All four CPU temperatures share a single "CPUx" max-temperature parameter. The PCI bus returns the literal 255. The minimum override mirrors this, using the min counterparts and 0 for the PCI bus.

The problem is only in the names. The `SqxParameter` members these switches and calls rely on (`SQX_Temperature`, `SQX_CPU1_Temperature`, `SQX_CPUx_Max_temperature`, `SQX_PCI_Bus` and so on) follow a mixed-case style that the enumeration no longer uses. The sibling wrappers are being moved to the same kind of scheme. Vision drops its `HWM_` prefix. CPU and GPU move from `CPU_TEMP` and `CPU_FAN` to `CPU_TEMPERATURE` and `CPU_FAN_SPEED`, and GPU's card index and handle gain a `PCI` qualifier. So the SQX members probably changed the same way, and every reference here has to follow.

I could keep the old spellings alive as obsolete aliases in the enumeration, or switch on raw integer values. Aliases would leave two names for each value, which defeats the point of the cleanup. Integer literals would hide which reading maps to which bound. A straight rename to the new members keeps the code readable and lets the compiler confirm that every case still names a real value.

The renamed members also describe their meaning better. The old `SQX_Temperature` becomes an explicit board temperature, and the CPU readings become "core CPU" temperatures. I have to keep each pairing exact while renaming. The board reading must still use the board max and min, not the CPU ones. The four CPU readings must all still fall through to the one shared CPU max or min. Max and min must not get swapped between the two overrides. The PCI bus bounds stay as the literals 255 and 0, and whatever the overrides do after the switch for other parameters stays as it is. One thing to watch in a C# switch: if two new names ever resolved to the same underlying value, the compiler would reject a duplicate case. That would be worth noticing rather than working around.

The same rename has to land in the vision, CPU and GPU wrappers, including the GPU error path that treats card index and handle as unsupported for one specific error code. The CPU and GPU wrappers are also gaining status-callback registration in their constructors. That is separate from this file, and the SQX wrapper gets no such registration here. Any other code that names the old SQX members, such as samples or tests, still needs a look.

A test should build an SQX card wrapper over a stubbed API and check the mappings. The maximum of the board temperature should come from the board max parameter. Each of the four CPU readings should report the shared CPU max, and likewise for the minimums. The PCI bus should report 255 as its maximum and 0 as its minimum. It should also check that each reading the constructor creates carries the intended enumeration member, so that a swapped CPU index or a board/CPU mix-up would fail.